The "a cut scene from the room plays once" test covers only the Malphas scenes in the stair cage, the church ground floor and the statue room. Elrias's arrival and departure in the hidden cave, and the red ivy drawing back in the cave, have no coverage. These scenes should also be checked to play only once, so that a regression surfaces quickly.

Today ACutSceneFromTheRoomPlaysOnce takes a level, a scene name, an x/y position, an optional enigma and an expected box count. It only runs the 01_05, 02_08 and 04_12 cases, each triggered at x = 5. The test staging helper knows those rooms and others such as 06_03_CRYPTE, but not 02_11_caverne-cachee or 04_09_caverne. To add Elrias and the ivy, the staging has to learn 02_11_caverne-cachee and 04_09_caverne. Elrias needs an animator object, so Staged probably gains an extra argument for that, and the existing calls pass null. The end-of-Elrias scene and the ivy scene depend on an enigma being solved, which is set up through PlayerEnigma at x = -5.

I am adding three InlineData rows rather than writing a separate test, because the existing parameters already fit. The x sign decides where the player stands: at 5 the player hits the start trigger, at -5 the player reaches the enigma. The enigma column stays null, matching the existing rows. The box counts pin down how many dialog boxes each scene shows: 13 for the Elrias start, 4 for the Elrias end and 1 for the ivy. The two 02_11 rows share a level, so each new game has to isolate its scene.